The chat tests reach the planner's private server calls through a reflection helper that picks a method by name, argument count and return type. That guess is fragile: Planner has more than one call named Api, and any new overload with the same shape can silently pick the wrong one or break at run time. The file is also cluttered with the full dictionary type, and the chat-selection step only recognises dictionary entries. I want the tests to call exactly the intended overloads, read more compactly, and offer a helper that other test classes, such as the team tests being added, can reuse.

Today `ChatTests.Call<T>` lists Planner's non-public instance methods and takes the first whose name matches, whose parameter count equals the number of arguments, and whose return type is `Task<T>`. Its own comment admits the problem: Session.Api can't pick by name because dialect A and dialect C both exist. Matching on count and return type has worked so far, but only because no two overloads happen to share both. It never checks parameter types, so a null argument tells it nothing. The `"chat"` call passes null as its data, so it leans entirely on the count and return type.

I'll replace the generic helper with one that does exactly what the tests need: call the dialect-A `Api(string, Dictionary<string, object>)` and return its `Task<D>`. I'll look it up with `GetMethod` and an explicit parameter-type array, so the result is one specific overload or nothing. The data argument gets a default of null, which lets the directory read become just `Api(anna, "chat")`. I'm making it internal static on purpose. The team tests now being written probably need the same access, and one exact lookup beats copying a loose one. Whether they actually use it still needs a look.

The only other `Call` user is the 45-message seeding loop that invokes `ApiImmediate`. I won't keep a generic path just for that. I'll resolve `ApiImmediate` once, before the loop, by its full signature (string, string, dictionary, `CookieContainer`), and invoke it directly, casting to `Task<object>`. Resolving it once also stops 45 repeated reflection scans. If Planner's signature ever drifts, the lookup returns null and the test fails at once, rather than calling some other method. I still need to confirm that `ApiImmediate` really returns `Task<object>`, because the old helper matched on that return type and the cast depends on it.

To keep lines readable I'll add a using alias, `D`, for `Dictionary<string, object>`, and apply it everywhere: the helpers, the `Listed` projection, the group cast and the task-creation payload. `Named` and `Listed` shrink to one line each, with no change in behaviour.

`Open` has a subtler issue. It decides whether to change the selection by asking whether `SelectedItem` is a dictionary whose name equals the target. `Listed`, though, also handles plain string items. For a string item the old test yields null, compares unequal, and re-assigns the index even when the right chat is already chosen. I'll compare `SelectedIndex` with the index of the name in `Listed` instead. That treats both item kinds alike and only assigns when the selection really differs. If the name is missing, `Until` has already waited for it to appear, so the index shouldn't be -1 at that point.

The existing assertions should hold unchanged: the archived task chat opens from its card, and the long history shows messages 6 through 45 but not 5, along with the "Есть более ранние сообщения." notice. Those tests are what prove the narrower lookups still reach the same server paths with the same payloads. The Planner change in the team dialog, which reloads the board quietly before reopening, is separate. Its behaviour belongs in the team tests, not here.